The event handler behavior keeps its own reference to the element it is attached to and reads the binding context through that reference. This duplicates state, and the value of the reference depends on the order of attach and detach. Binding context updates should always come from the element that actually raised the change.

Right now `EventHandlerBehavior` stores the element in a private `associatedObject` field. It sets the field in `OnAttachedTo` and clears it to null in `OnDetachingFrom`. `OnBindingContextChanged` then copies `associatedObject.BindingContext` into every action. This means the copied context comes from whichever element was attached last, not from the element whose context changed. It also keeps an extra strong reference to the element, and it can throw a null dereference if the method ever runs after detach. The event already passes that element as `sender`, so I can drop the field and cast `sender` to `BindableObject`.

The initial sync in `OnAttachedTo` passes `bindable` as the sender, so the first call behaves as before. Since `VisualElement` is a `BindableObject`, the cast holds for both callers. The `eventInfo` and `handler` fields stay as they are. I still need to check whether they cause similar trouble when one instance is attached to several elements.

A test should confirm two things. Actions pick up the element's context when the behavior attaches. A later change to the element's `BindingContext` also reaches every action.